The FASTq processing code carries dead weight that makes it harder to read and produces compiler warnings. There are locals that are declared and never used, such as index record lists and read ID strings in the file-reading methods and an unused reader over the input file during gzip compression. There are also redundant casts and throwaway temporaries. I'd like these cleared out so the code states only what it does and the build output is quieter. Behaviour must stay exactly as it is, including progress reporting and output files.

The two read methods both set debug.Method to "ReadDataFiles". Each declares IdxRecs as a new List<Sample> and R1ID, and the first also declares R2ID. None of these is used in the bodies I am cleaning up, so removing them should leave the logic alone. I still want to check each name across the whole method before I delete it. The gzip routine creates a StreamReader krInFile around fsInFile but copies straight from fsInFile with CopyTo, so the reader is never used. Removing it also avoids a second handle on the same stream. The same pattern appears in other files: an unused lstReplacementSequences, primers lists that are declared or filled but never read, and RevAndComp's null-initialised temporaries, which I can fold into direct returns.

In the progress calculations I drop the second (float) cast on lngR1Length. The numerator is already a float, so C# promotes the divisor anyway and the float division is unchanged. pcent comes out the same, and that includes the quirk in the second method where count is read before it is incremented. I keep the explicit numerator cast. Removing it as well would turn the expression into integer division and keep progress at 0 until the count reached lngR1Length.

There is nothing new to test. The useful check is that existing outputs are unchanged: the same demultiplexed files, the same .gz output, the same reverse-complement results for sequences containing N, and progress that still climbs to the same final value at the same steps. A clean build with fewer unused-variable warnings confirms the rest.